The screen width and height are written as literal 320 and 240 all over the game: the starfield, the centred header text, the help text and the intro paragraphs. Any change to the screen size means hunting down every copy. These should come from the engine's screen dimensions, so that resizing the screen is a single-point change.

This file seeds 50 stars with X in 0–320 and Y in 0–240, and it re-spawns a star at X from 0–320 once its Y passes 340. It also centres the header text with CenterText(0, 320). These numbers repeat the screen size the engine already defines. Other screens do the same: the help text, the help page titles and the intro paragraph rectangle. I'll switch them all to GameEngine.ScreenWidth and ScreenHeight, or to plain ScreenWidth where the class can reach it directly. I won't add a new local constant in each file, because that would just spread the duplication around again.

I'm leaving the 340 respawn threshold and the -20 reset alone. They are off-screen margins, not the screen size, though 340 probably should be tied to ScreenHeight later. The 8-px glyph width stays too. To test, change ScreenWidth and check that the stars span the full width and the headers stay centred.